The altar activity window no longer builds against the current reference data: the altar door type enum it uses is gone, and the door kinds are now exposed under a different enum with the members Normal and Senior. The window should compile again and behave exactly as before. It should default to the basic door, reset its "next door" to the basic door, and read all single and ten-pull gold-brick and diamond prices from the senior door's row. Until then the activity window is unusable, so this blocks any build that includes it.

Today GUIWndActivityAltar uses RefData.AltarType in three roles. BasicDoor is the initial selectDoorType in the constructor, the field initialiser for nextDoorType, and the value nextDoorType is reset to at the start of the method that checks Singleton<ActivityMgr>.instance.drawDoorType. SeniorDoor is the key for all four AltarDocTable.AltarDocsByKey lookups in SetDynamic. The reference data now exposes the door kinds under EnumAltarType, so each of these references has to move to it.

The mapping looks one to one: BasicDoor becomes Normal and SeniorDoor becomes Senior. Every use casts to int, either to store in selectDoorType and nextDoorType or to key AltarDocsByKey. That means the integer values matter more than the names. I still need to confirm that Normal and Senior carry the same numbers BasicDoor and SeniorDoor did. If they differ, the price lookups would silently hit another row, and the default door would change meaning wherever these ints are compared elsewhere.

I could add a local alias or replace the casts with literal integers, but both would hide the link to the reference data. Pointing straight at the new enum keeps the code readable and fails at compile time if the data changes again. I am deliberately keeping the existing behaviour where all four prices come from the Senior row, whichever door is selected. A comment inside SetDynamic states this, and this task is about the enum rename, not pricing. The reset logic also stays as it is: nextDoorType and existNextDoor are cleared on every call, and only a drawDoorType of 0 searches for a next door.

Another file in the same area drops its `using Attr = SLGGame.RefData.Attr` alias while still importing SLGGame.RefData. That is probably part of the same reference-data change, and it needs a build to confirm that Attr still resolves there without ambiguity. I should also search the project for any remaining AltarType references outside this window. A check should pin down three things. A freshly opened window selects the Normal door. The four displayed prices equal Item1oncePrice, Item1tenTimesPrice, Item2oncePrice and Item2tenTimesPrice from the Senior row. A call with a nonzero drawDoorType leaves nextDoorType at Normal with existNextDoor false.